The platform and UI behaviour scripts reach the shared game state through fully qualified references of the form `global::Norvitia.Globals.sp...`. Every call carries the `global::` alias qualifier, which makes these already long access chains noisier and harder to scan than they need to be. The Amazon platform behaviour, the message box and the options screen all do this. I want these references written simply as `Norvitia.Globals...` and `Norvitia.NorvitiaPlatform...`, with behaviour left exactly as it is. The point is readability and a consistent style across the scripts.

In `PlatformAmazonBehavior`, every reach into shared state goes through `global::Norvitia.Globals.sp`. `StartIAPurchase` and `RestorePurchases` call `StartWaiting` with the "please wait" text. `ShowOSMessageBox` passes the "OK" text to `EtceteraAndroid.showAlert`. `FinishPurchase` calls `StopWaiting` and `FinishThePurchase`. `PurchaseSuccessful` calls `PurchaseWasSuccessful`. `DelayedPurchase` builds the request string from `IAPString` plus `GetSelectedItem()`. The `global::` prefix only tells the compiler to start name lookup at the global namespace. It adds nothing here unless some nearer symbol called `Norvitia` would otherwise win the lookup.

So the only real risk in dropping the qualifier is name resolution. Once `global::` is gone, `Norvitia` is looked up from the innermost scope outward. That covers members of `PlatformAmazonBehavior`, members inherited from `NorvitiaPlatformMonobehavior` and from `MonoBehaviour` further up, any enclosing namespace, and then any using directives. If any of those has a member, nested type or namespace named exactly `Norvitia`, the shortened expression would bind to it. The usual result would be a compile error, though in principle it could be a silent rebinding. I still need to check `NorvitiaPlatformMonobehavior` and the other base classes for such a name, and to confirm where these classes sit in the namespace hierarchy. If something does clash, I keep the qualifier at that call site rather than rename anything.

I am leaving the call sites as plain qualified names. A `using Norvitia;` directive would let me write `Globals.sp` everywhere, but it pulls every type in that namespace into scope. That raises the chance of an ambiguity with Unity or plugin types, which is the very problem `global::` guards against, and it touches more than the task asks for. Caching `Globals.sp` in a field or local would also shorten the chains, but it changes when the reference is read, so it is a behavioural change and not a cosmetic one. Plain `Norvitia.` keeps every expression identical in meaning.

The same edit has to be applied across the other scripts that use the pattern. In `MessageBoxBehaviour`, that means `Show`, `Hide` and `OnHideFinished`. In `OptionsBehaviour`, it means `Awake`, with its `NorvitiaPlatform.platformType` comparisons, and also `Show` and `Save`. I leave the existing mixed tab and space indentation alone so the edit stays limited to the qualifiers. Purchase state handling, the text keys and the method bodies stay as they are, apart from the shorter names.

Because nothing should change at runtime, the main check is that the whole project still compiles with every `Norvitia.` reference resolving to the same `Globals` and `NorvitiaPlatform` types as before. A short manual pass would confirm it further. Start and restore a purchase on the Amazon build and check that the waiting indicator appears and clears. Open and close the rate message box. Open the options screen and save it on each platform type, so that the button destruction in `Awake` still happens for PC, MacAppStore and Nook.